The cache lookup in the persistence caching layer picks the wrong lookup columns for nested criteria. Conditions under an OR, or under some other non-AND operator, get treated as if they came from AND branches. This can return incomplete results from the cached data. Nested criteria need to respect the enclosing operator. Separately, the flag that tracks whether cache indices have been loaded is not set when an index is actually used.

PossibleLookupColumns walks the criterion tree recursively and receives the operator type of the parent, prevType. When it meets an operator node, it recurses into RightSide and LeftSide with op.OperatorType, which discards the parent's type. So an AND nested inside an OR passes And down to its children. Those leaves then land in the branch that handles prevType == OperatorType.And and are offered as index lookup columns, even though the outer OR means an index hit on them does not cover every matching row.

I can make the type sticky. If the parent is And, I use the node's own operator. Otherwise I keep propagating the parent's non-AND type, so a single OR anywhere above disqualifies everything below it. This keeps the recursion shape and changes only one decision.

In the index-lookup path, right after index.CheckIndex runs, I also set _cacheIndicesLoaded = true. That records that indices were used. What the flag drives elsewhere probably needs a look.

A test should build (A AND B) OR C and (A OR B) AND C and assert which columns are proposed for lookup. The cached query results should also match an unindexed scan.